On the car selection screen, choosing Murcilago or RoadStream switches the displayed car model, but the name and status text are not updated for that car. The label should show the selected car's name. It should also show its top speed, or how many coins are still needed to unlock it.

Right now, in the branches for GameControl.PlayerCar being "Murcilago" or "RoadStream", the method only toggles which of FerrariEnzo, Murcilago and RoadStream is active. CarName and CarStatus are left untouched, so whatever text was set before stays on screen. Probably that is the Ferrari's text or stale text from a previous selection. The fix is to assign both fields in each branch. The name is the car string. The status depends on whether CoinsCollected is at least MurcilagoCoins or RoadStreamCoins: "Top Speed 280 km/h" or "Top Speed 300 km/h" when it is, otherwise "Get N Coins to unlock this Car".

I'm building the unlock message with RuntimeServices.op_Addition, because that is how string concatenation is written elsewhere in this file. I am not introducing a different idiom. The boundary is >=, so having exactly the required coins counts as unlocked. The test loads level 2 after Murcilago is chosen. It checks that the name label starts with "Murcilago" and that "Top Speed 280 km/h" is shown. That pins down the unlocked path for that car.